When reinforcement is part of a transfer to Robot, reinforced-concrete beams and columns are not being picked up. The transfer now maps the analytical members of beams and columns, not the physical family instances. The reinforcement step still looks only for family instances, so mapped beams and columns never turn up in its lists, and their design data is quietly left out.

Reinforced beams and columns should again be found and counted for the reinforcement exchange. Each should carry its correct Robot bar number. Footings and floors should behave as they do today.

The routine that collects RC elements asks RevitUtl.GetAllElements for FamilyInstance and Floor elements. For each family instance it checks whether the element's id is a key in Revit2Robot.TheMapping.RSId2RMId. If it is, it reads FamilyInstance.StructuralType to decide between beam and column. It then asks isRCBeam or isRCColumn, and records the Robot user number through MapBarRS2RM using the same id. If the id is not in the mapping, the instance is tested as a possible footing instead.

The trouble is where the ids come from. The transfer now maps the analytical members of beams and columns, so the keys in RSId2RMId are probably analytical member ids. A physical beam's id then never matches, and the beam or column is never counted. Worse, the instance falls into the unmapped branch and gets tested as a footing, which it is not, so it is dropped.

One option is to keep enumerating family instances and follow each one to its analytical member before the mapping lookup. That adds a lookup per element and a second id to track. The simpler option is to enumerate what the mapping is keyed by. I will add AnalyticalMember to the filter list and handle it alongside FamilyInstance in the same branch, keeping the variable as a plain Element. An analytical member has no StructuralType, so I need a small private helper that returns the structural kind of either element type. For a FamilyInstance it returns StructuralType as before. For an AnalyticalMember it maps StructuralRoleBeam to Beam and StructuralRoleColumn to Column. Any other role gives NonStructural, so such members fall through every branch. isRCBeam and isRCColumn must then accept an Element rather than a FamilyInstance.

Several other places still need a look. isRCElement must accept an Element and must work when handed an analytical member, not only a physical instance; whatever it reads to decide "RC" has to be available there. isRCFooting now also receives an Element, so its signature and body need checking. The Element type of the arrays that hold the found beams and columns needs checking too. Whatever later reads TheRevitRCBeams and TheRevitRCColumns must cope with analytical members in them, so that code also needs a look.

There are edge cases. An analytical member whose id is not in the mapping goes to the footing branch. There the helper never returns Footing for it, so nothing is added, which is correct. If a physical instance and its analytical member were both mapped, the element would be counted twice. That should not happen if only analytical members are mapped now, but I want to confirm it. Floors are untouched.

A test should send a model holding a reinforced concrete beam and column with the reinforcement option checked, using the send and update options path. It should assert that both show up on the Robot side with the bar numbers the mapping gave their analytical members. It should also assert that a footing is still found while no beam or column is counted as a footing. A member with a role other than beam or column should not appear in either list.